The main MDI window has a Windows menu, but it never lists the screens that are currently open. Users cannot see or switch between open child windows from it. It should list every open child screen, for example User Creation and Privilege Settings, as the menu implies. I also want test coverage for two existing rules: a user cannot be saved once the financial year is closed, and deleting privileges in the restricted mode is blocked just as saving is.

The MDI form adds menuStrip1 to its Controls and sets IsMdiContainer to true, but it never assigns the strip as the form's MainMenuStrip. WinForms only fills in the MDI window list, and only merges menus, for the strip registered as MainMenuStrip. So even if windowsToolStripMenuItem is set as the MdiWindowListItem, which I still need to confirm in the designer code, the framework never adds entries for open child forms. The fix is the single designer assignment, MainMenuStrip = menuStrip1. I could fill the drop-down by hand in a DropDownOpening handler, but that duplicates what the framework already does and would need its own code for checkmarks and activation.

Registering the main strip also turns on menu merging for child forms. If any child screen has its own MenuStrip, its items will now merge into the main menu, so I should check the child forms for that.

The new test opens frmUserCreation and frmUserPrivilegSettings through the existing OpenDisabled helper, pumps messages with Application.DoEvents so the list refreshes, and checks the Windows drop-down texts. The framework prefixes each entry with a number, so the test matches with EndsWith on "User Creation" and "Privilege Settings" instead of exact text. While I'm in these tests, I'm adding two more checks to existing tests. With _actingFinancialYear false, saving a user must show "The selected financial year has been closed" and must not create the "cashier" login. Clicking btnADelete on the privilege screen must show the same Demo message as saving and leave all 4 of the clerk's privilege rows in place.